The app UI tests in this class repeat themselves too much. Opening a device's page from the Devices tab and pulling out one of its controls is written out twice: once in the helper for the smart plug's schedules and once inline in the pet feeder test. That test also hand-builds the backend broadcast that adds a device and removes it again. Long fully-qualified type names clutter the file everywhere. I want the tests easier to read and extend for further device controls, with the same behaviour and the same assertions.

Today `OpenPlugSchedules(page, model)` waits until the device list contains the plug with id "000d6f0000000005". It taps that row through `ItemTappedCommand` and waits for `DeviceDetailsPage`. It then looks in the `controlsLayout` StackLayout for the child whose BindingContext is a `SchedulerControlModel`, runs its scheduler command, and returns the `SchedulerPageViewModel` of the `ScheduleListPage`. `PetFeederScheduleIsSaved` does the same walk inline, looking for a `TuyaPetWaterControlModel` instead. It also builds the feeder device, adds it to the store, broadcasts "deviceReport" and flushes. Its finally block removes the device, broadcasts "deleteDevice" and flushes. The `page` argument to `OpenPlugSchedules` is never used.

The only thing that differs between the two walks is the control model type and the device id. So I'll pull that out into a generic helper that takes the view model and a device id. It waits for the row, taps it, and returns the single BindingContext of type T among the controls. `.Single()` stays, so a page with zero or two matching controls still fails loudly. `OpenPlugSchedules` then becomes two lines built on the helper, and the unused `page` parameter goes. Both call sites in the plug schedule tests need updating to match. I'm not pushing the "tap the scheduler command and wait for ScheduleListPage" step into the helper. The two controls name their commands differently (`OnSchedulerTappedCommand` vs `SchedulerTappedCommand`), and other controls won't open a schedule list at all.

For pushing a device, one helper taking the JsonObject and an add/remove flag covers both directions. It removes any existing entry with the same id before an add. That keeps the add idempotent if an earlier failed run left the feeder behind, which the inline version didn't handle.

The broadcast payload needs care. The existing add message has no `deviceId`, while the delete carries both `deviceId` and `data`. The merged form always sets `deviceId`, and uses `data` as a deep clone of the device on add or `{deviceId}` on delete. The extra `deviceId` on deviceReport should be harmless to the app's handler, but it's worth a check. The clone matters because the same node can't have two parents: the device already sits in the gateway's Devices list. The removal takes the same JsonObject, so the id comes from one place. That means the feeder's id literal now appears in the test rather than as a const. I'll keep it consistent in the Seed.Device call, the DeviceControl call and the action assertion.

The rest is tidying. I'll add using directives for the Models.Device, ViewModels.Devices and ViewModels.Rule namespaces. I'll do the same for Views.Devices, Views.Rule and the SchedulerControl and TuyaPetWaterControl control namespaces, then shorten the casts in the rule tests. Names that would clash or that only appear once, like the Tuya pet feeder page and the rule check UI model, can stay fully qualified. The action assertion reads better with the action node held in a local. I'll also note that the last schedule row is the "add" entry, since that's why `Last()` is selected.

No new behaviour is introduced, so the tests themselves are the check. The plug schedule tests should still find h1 with its name and enabled state, and still delete h3. The feeder test should still save "Breakfast" as a scheduler rule in the home's time zone with the FF96 command value 0001. It should also still remove both the rule and the device afterwards, so later tests see the original device list.